The defence-type UI code is cluttered with redundant explicit casts: (object) boxing in string concatenation and string.Format arguments, and typed casts on null assignments. These make the code harder to read and review. The wanted outcome is the same behaviour and output, written without the noise.

In this Sh.UnityUI.Defence class, the error log in the subtype selection path concatenates subtypeId after an explicit (object) cast. GetLastSelectedClassKey passes this._room.BaseArticle.Id to string.Format with a (object) cast. OnDestroy assigns (ArsenalRoom) null to _room. None of these casts changes what the compiler does. String concatenation with a non-string operand already converts it through object, and string.Format takes object parameters, so the value is boxed either way. A null literal assigned to a typed field needs no cast.

I am dropping the casts only. I am not rewriting to string interpolation, so the formatting paths and the produced strings stay exactly the same. The PlayerPrefs-style key text "last_selected_defence_type_{0}" and the log message are unchanged. I am keeping the (UnityEngine.Object) null comparison in OnDestroy. That cast picks Unity's overloaded equality, which also treats destroyed objects as null, so removing it could change behaviour. The other UI files get the same cleanup. No behaviour change means a check only needs to confirm the key string and the log message are unchanged.